Wrapper model classes such as ReclaimRightsizeResourceJsonWrapper accept a null JSON string, but then calling GetHashCode throws. That breaks using them as Dictionary keys or in hash sets. A wrapper built from null should hash without throwing, and the constructor documentation should stop warning about the throw.

Right now the constructor stores _jsonString with no check, and GetHashCode calls _jsonString.GetHashCode() directly. A null string therefore makes it throw a NullReferenceException, and the doc comment on the constructor says so. The comment in the class marks GetHashCode as the hook used when model objects are Dictionary keys, so a null-backed instance cannot be a key at all. I could reject null in the constructor instead. But the other wrappers document the same accept-null behaviour, callers may rely on it, and adding a guard there would change construction for every caller. The narrower fix is to return 0 when _jsonString is null and keep the string hash otherwise.

The same pattern is in many sibling wrappers. Each one gets the same guard, and each doc or inline comment drops the claim that GetHashCode throws, and most drop the ToJson claim as well. Statements about ToJson or GetJson returning null stay wherever they are still present. I still need to check that Equals handles null consistently, so that equal objects hash equally. Tests should show that two wrappers built from null hash to 0 without throwing, and that a non-null string hashes the same as before.